Comments in the part-import code still carry "Phase A" labels left over from the development plan. The phase no longer means anything to someone reading the code, and it makes the notes look tied to an unfinished effort. The comments should explain only what the code does and why: the temp copy directory, the required-saved-drawing precondition, and the save-before-open step. The wording should say nothing about project phases.

PartImport has three comments that mention "Phase A". The first is on ImportTempDir. It explains that %TEMP%\ATimportTmp is shared by import and open, and that the app also reads it when checking for leftover files. The second sits in the precondition block that refuses to go on when the active SxModel has an empty path, because an unsaved drawing breaks the relative .ICD path and leaves .prj/.log debris. The third explains why newModel is saved into tmpDir before opening, which moves it off iCAD's internal %TEMP% ATimport reference. Each reason is still worth keeping. Only the phase tag is stale, so I will drop "Phase A" and reword lightly where the label was part of the sentence, for example "Phase A 共有前提条件" becomes "前提条件".

This changes comments only. ImportTempDir, the getActive/getInf().path check and the save call stay exactly as they are, so there is nothing to test beyond checking that the file still builds. The mesh-processing sources get a similar cleanup of plan-numbering comments, but it is independent of this file. A quick search for other "Phase A" mentions elsewhere in the project is probably worthwhile.